The two win-screen tests in GameTests, for a first clear and for a replay of an earlier level, repeat the same setup almost line for line. Both start level 5, seed TOTALGOLD at 500, collect 42 gold and call CheckWin. Only the saved LEVELS value differs. The tests should read as the one difference they check, so that later edits to the scenario don't drift apart between the two.

Both tests run the same setup: Start(5), set TOTALGOLD to 500, set currentGold to 42, then CheckWin. The only input that changes is LEVELS, which is 5 when the level is being cleared for the first time and 8 when it is a replay. The assertions then differ. The first-clear test expects TOTALGOLD of 662 and LEVELS of 6. The replay test expects 572 and LEVELS left at 8. I'll move the shared scenario into a private static helper that takes the saved LEVELS value and returns the game after CheckWin. I'll give it a short comment noting that level 5 has bonus 30 and naming the 500 and 42 inputs, so the expected totals can still be checked by hand. A helper is better than a constructor or shared fixture because other tests in the class use different levels and state.

The order of calls inside the helper must stay as it is now. LEVELS and TOTALGOLD have to be written after Start(5), in case Start touches PlayerPrefs, and currentGold has to be set before CheckWin. The assertions stay in each test unchanged. The tests should still pin the first-clear payout of four times the bonus plus unlocking the next level, and the plain bonus with LEVELS left alone on a replay.